The SWIG callback wrappers such as SiriAvailabilityCallback can't stand in for a native callback in managed code. `call` always goes through P/Invoke. It isn't overridable, and a wrapper with no native pointer can't run its managed delegate. Tests and managed-only callers need the callbacks to work without a native object.

Today `SiriAvailabilityCallback.call` is a non-virtual method. It always forwards to `HfLibPINVOKE.SiriAvailabilityCallback_call` with `swigCPtr` and the enum cast to int. If the wrapper has no native object behind it, that handle is zero and the call goes into native code with a null pointer. The assigned `del` delegate never runs. A subclass also can't intercept the call, because the method isn't virtual. A couple of wrappers, like `VoidCallback` and `BoolRequestCallback`, are already virtual but have the same null-pointer problem.

I'll make `call` virtual. When `swigCPtr.Handle` is `IntPtr.Zero`, it invokes `del` if one is set and returns without touching native code. Otherwise it keeps the existing P/Invoke path. I'm doing this in the wrapper itself rather than adding a separate managed-only subclass, so every existing callsite keeps working unchanged. The same guard goes into every callback wrapper, in a form adjusted for value-returning ones. For value-returning ones like `BoolRequestCallback`, the result with no delegate is false.

Tests should pin down three cases:
- A zero-handle wrapper with `del` set calls the delegate once, with the argument passed through.
- With `del` null, the call does nothing and doesn't throw.
- A subclass override is the one that runs.